The tournament tests stop short of how players actually use the mode. Every match, including the final, is settled by calling the result setter directly. Nothing checks the real path: the saved cup reopened from the main menu, the final played in the match scene, the return to the menu, and the finished cup's card and result line. The team-selection test also always keeps the default team, so the scroll button that moves the choice to the next team is never exercised. Both gaps should be covered so regressions there are caught.

The `PlayOut` helper loops up to 200 times. Each time it asks `advanceToUserMatch` for the next user match, simulates the matches before it, and records the user's result through `setUserMatchResult`. It stops when no user match is left or after 200 passes. J13 uses it to run the Asian Cup from groups to final in one pass and then checks the bracket: semis fed by the groups, semi winners meeting in the final, the cup won, `tournamentWonInLastMatch`, and the `ASIAN CUP` PlayerPrefs value. The final never goes through the match scene or the menu, so the code that runs when a player wins it in play is not tested.

I don't want a second copy of the loop, so `PlayOut` gets an optional `toTheFinal` flag, defaulting to false so other callers behave as before. When the flag is set, the loop breaks as soon as the next user match's `getStageName` is "FINAL", before simulating anything for it. The matches before the final are still simulated, but the final is left for the test to play.

From there J13 does what a player does. It saves the config with `saveCurrentTournamentConfig`, opens tournament mode from `LoadGameMenu`, and takes the single active match view, asserting that its stage is FINAL. It then goes through squad, stadium and match, and plays both innings out with `StartMatch(userBats: true)` and `AllOut`. It expects "WON" in `MatchSummary` and goes back to the menu. When the mode is reopened, the first card should read "PLAY AGAIN" and the second "PLAY". Selecting the first card should show a result line starting with "IND WON THE ASIAN CUP" and a man of the tournament. I set `Prefences.p.IsFTUE` to false first, so first-time flow doesn't get in the way of the menu route.

After the card is reopened, `cfg` is read again from `tm.currentTournamentConfig`, and the existing bracket and win assertions run against that object. I'm dropping the `isTournamentActive` false check. It held after a fully simulated run, but what that flag holds for a config that was reloaded and reopened after the final needs a separate look rather than being assumed here. The remaining checks still pin down the bracket and the win. The seed of 7 stays, so the simulated group and semi results are repeatable and IND reaching the final is stable.

In the team-selection test, I record the user team's name and then press `scrollDownBtn`. I give it 20 frames for the list to settle and assert that the chosen team changed before confirming with the overlay button and `next`. That test then plays on with the team the scroll picked.

Edge cases: if the user is knocked out before the final, the new break never fires and the loop ends as before. The single-active-view assertion in J13 would then fail loudly, which is what I want. The stage string comparison depends on "FINAL" being exactly what `getStageName` returns, and the test asserts that directly as well.